The debug chat component sends, enters and exits socket messages using bare numeric ids such as 999801, 120204 and 120113. Nothing in the code says what each number means except nearby comments, so it is easy to pair a parameter type with the wrong id, and any renumbering on the server side would need a hunt for literals. Every socket call in this component should refer to its message by the project's shared named socket ids instead. The numbers sent on the wire must stay exactly what they are now.

Right now this component talks to APISocket.Instance with hard-coded integers in every Entry, Exit and Send call. The two debug chat channels are 999801 and 999802. They are entered once the connection completes in Update, exited in OnDestroy and used by the two send buttons. The multiplayer helpers each send one fixed number: 120201 for ready, 120204 for commands, 120206 for finishing the puzzle, 120209 for the turn message, 120213 for damage, 120212 for the result, 120210 for continue, 120211 for returning to the room, 120214 for a dead player and 120215 for the enemy start. Both permit messages use 113 and 114 in the 1201xx range.

The trouble is readability and drift, not behaviour. A reader has to infer the meaning of 120209 from a comment or from the parameter class next to it. If a message id ever changes, every literal has to be found by hand. The project already has an APISocketId set of names for these messages, and this file just never used it. I'm only replacing literals here. I'm not changing how the calls are made.

I'm using the existing named ids rather than adding private constants in this class, because a second local table would duplicate the shared one and could fall out of sync. I also don't want to wrap Send in per-message helpers, because that would change structure in a debug file where only the naming is at fault. The mapping follows the parameter types. APISocketParameterDebugSendChatAsString goes with DEBUG_SEND_CHAT_AS_STRING and the int variant with DEBUG_SEND_CHAT_AS_INT. The multi parameters go with their MULTI_ names, and the two matching permit parameters go with MATHING_REQUEST_PERMIT and MATHING_RESPOND_PERMIT. That spelling is unusual, but it is the name as it stands, so I use it unchanged.

One spot needs care. The turn-sending method has a comment saying a start-turn parameter type is sent under the finish-turn id 120209. I'm naming that call MULTI_START_TURN, which matches its parameter type. Before I settle on it, I have to check what number MULTI_START_TURN actually carries. If it isn't 120209, this one call would start sending a different id than today, which goes beyond a pure renaming. The comment itself still mentions the raw number and the finish-turn wording, so it needs a look too, so that it doesn't contradict the name beside it.

Beyond that, I should confirm that each name I use resolves to the same integer the literal had: 999801, 999802, and the 1201xx and 1202xx values listed above. I also need to confirm that Entry, Exit and Send accept the named id type directly, or that it converts implicitly. Otherwise every call site would need a cast. The pairing between Entry and Exit matters as well. The OnDestroy comment says both chat entries are released to match the two Entry calls, so both places must use the same two names. Nothing else in this file depends on the numbers.

For testing, the key point is that the wire ids don't change. A small check that asserts each named id equals its old number would pin that down, with particular attention to MULTI_START_TURN against 120209 given the comment. Beyond that, a manual run of the debug chat should still show entering both channels after connect, receiving string and int messages through successCB and successCB2, and each multiplayer button reaching the server with the expected message.